The exception-aggregation code in this data-cell measure class stores each condition in a throwaway boolean (`flag`, `flag2`, `flag4`) and then branches on that boolean. This makes `getPolyExceptionAggregation` and `setExceptionAggregationMode` harder to read than they need to be, and the meaningless names hide what is being checked. I want the conditions to read directly where they are used, so maintainers can see the guards at a glance. Behaviour must not change: the same checks, the same exceptions with the same messages, and the same counter/formula switching.

Right now `getPolyExceptionAggregation` computes `flag` as `this.aggregationType == null` and then tests it. `setExceptionAggregationMode` does the same thing three times. `flag` holds `!this.supportsExceptionAggregation()`. `flag2` holds `exceptionAggregation != null && mokuExceptionAggregationType == null`. `flag4` holds the COUNT_DISTINCT-and-`supportsCounters` test that decides between `mokuFormula.switchToCounter()` and leaving the measure as a formula. None of these locals is used again after its `if`, so each one adds a line and an opaque name without adding meaning.

I could rename the flags to descriptive names. But each one is a single expression used once, so putting the expression directly in the `if` is shorter and just as clear. The existing comments already explain the intent. I keep `result` in the getter as it is, because it is the single-exit value and not a condition.

Semantics need care. The `&&` short-circuit order stays the same. `exceptionAggregation != null` is still evaluated before the `mokuExceptionAggregationType == null` check, and a null mode still passes through and clears the aggregation. `MokuExceptionAggregationType.of(exceptionAggregation)` is still called before that check, exactly as it is today. The `supportsExceptionAggregation()` call still runs first and still throws the same `UnsupportedOperationException` message. The name `flag4` suggests a `flag3` in the part of the method between these hunks, and I should check whether it gets the same treatment so the method stays consistent.

Tests should pin down that behaviour is unchanged:
- an unsupported instance throws with "check for support using supportsExceptionAggregation()!";
- a non-null mode that maps to no type throws the getSupportedExceptionAggregationModes message;
- null clears the aggregation;
- COUNT_DISTINCT switches to a counter only when `supportsCounters` is true;
- the getter returns null when no aggregation type is set.